The gear and speedometer code in the MotorGUI component is harder to read than it needs to be. The field that caches the motor's current gear has the unclear name `gearst`. Each of the two speedometer layouts declares throwaway `pivot` and `position` locals that are used only once. The gear label is built by concatenating `string.Empty` with an int. I'd like this tidied so the drawing code reads plainly, with the behaviour left exactly as it is now. The same needle angle, pivots, rects, colours and label text should be kept. The point is to make future layout tweaks less error-prone.

In OnGUI, the component reads `script.currentGear` into the private int `gearst`. It then draws one of two speedometer layouts. Each layout saves `GUI.matrix` and rotates around a pivot by `thisAngle`. The pivot is (141, 125) in the first layout and (141, 141) in the second. It draws the `arrow` texture into a 250×250 rect at (16, 0) or (16, 16), then restores the matrix. Next it picks a gear label. When `gearst > 0` and `script.speed > 1`, it shows the gear number in green using `string.Empty + gearst`. The other branches handle reverse and neutral. Nothing here is broken. The name `gearst` is cryptic, and the single-use `pivot` and `position` locals add lines without clarifying anything.

I'm renaming the field to `gear` and updating every read in both layouts. I'm also inlining the `Vector2` and `Rect` literals straight into `GUIUtility.RotateAroundPivot` and `GUI.DrawTexture`, with the same values. For the label I'm switching to `gear.ToString()`. For an int this produces the same text as concatenating with an empty string, and it says what it does. I thought about pulling the two near-identical layout blocks into a shared helper that takes the pivot and rect offsets. I'm holding off because that is a structural change, and I want this pass to stay a rename and a tidy-up. The existing comment about the pivot being in group coordinates and moving with the needle rect still makes sense once the pivot is inlined, so it stays.

The field is private, so the rename shouldn't reach other code. It's still worth a quick search for `gearst` across the project to be sure, including any serialized references. A private non-serialized field probably has none. The equivalence only holds if `gear` stays an int. Culture-sensitive formatting doesn't matter for an int here.

This change shouldn't alter behaviour, so a check should confirm that both layouts render identically to before. The needle should rotate around the same pivot and land in the same rect. The matrix restore should still keep the labels upright. A green gear digit should appear only when the gear is positive and speed exceeds 1. The reverse and neutral branches should behave as before at speeds at or below 1 and at non-positive gears.